A clock hand swiped forward from 340 with a 20-degree interval ends at 360 instead of 0, so a clock puzzle whose winning rotation is 0 can't be solved that way. Forward turns should wrap past a full circle to match how backward turns wrap.

In `ClockHand`, a `HorizontalPositive` swipe adds `WheelDegreeInterval` to `_LocalRot`. It only wraps when the result is strictly greater than 360, and then it resets to the interval itself. So 340 + 20 gives exactly 360 and stays there. A puzzle that expects 0 then probably never sees a match, because the hand reads 360. The reset to the interval is also only correct when the hand was sitting exactly on 360, which is the same state that caused the trouble.

I'll change the check to `>= 360` and subtract 360 instead of assigning the interval. That turns 360 into 0. It also keeps the remainder correct for an interval that doesn't divide 360 evenly.

The negative branch's comment describes the old behaviour, so I'll rewrite it to say 340 + 20 wraps to 0.

A test should set `_WinningMinuteHandRotation` to 0. It then turns the minute hand back once to 340, turns the hour hand, and checks the puzzle is still Started. One forward turn on the minute hand should then complete the puzzle.